The random-quotes feature misbehaves in two ways. When the quotes file ends with a quote that is a single line, that last quote never appears correctly in turn; fetching should give each quote in order and then start over. Also, if the saved quotes index points past the end of the file, for example because the file was shortened, the next fetch returns no quote at all instead of starting again from the first quote. Users should always get a quote, and every quote in the file should come up in rotation.

FetchQuote reads the saved QuotesIndex as lastLine and skips lines already used. If the file turns out to be shorter, it sets lastLine back to 1 but keeps the same reader, which is already at the end of the stream. So that call gets no quote, which the comment there openly admits. When it goes on to the next quote, it reads lines while Trim(quote) is empty. It treats reader.EndOfStream as "ran off the end while skipping blanks" and restarts the index at 1. But reading the last line of the file also sets EndOfStream, even when that line is a real quote. So a one-line quote at the very end is taken as end of file, probably not returned, and the index is reset.

For the short-file case, I close the reader and open a new StreamReader on quotesFile when the skip loop hits the end. That way, lastLine = 1 really means reading from the first line. Seeking the underlying stream might work too, but reopening is simpler and matches how the reader is made. For the blank-skipping case, I only restart when EndOfStream is true and the line just read is still blank. A non-blank last line then falls through as a normal quote. The comments need to describe the new behaviour.

On the test side, I pull the common setup into a helper. It starts the module with given file text, saves QuotesIndex through SaveSetting, and calls FetchQuote a given number of times. The existing rotation test uses it with index "1". New tests pin a file "A", blank, "B" yielding A, B, A, B from index "1". They also pin A, B, A from index "9", so the first fetch after an oversized index returns the first quote rather than nothing.